The wizard control styles itself and its current step through the old Util.ApplyValbeZaStyle helper. It should use the shared palette helper that the rest of the controls rely on, so that wizard pages pick up the same palette and stay visually consistent.

The wizard calls Util.ApplyValbeZaStyle in four places. It styles itself on load, after the DesignMode check and before the zero-size early return. It styles the newly shown step when _current changes. It styles both itself and the current step in ApplyStyle. I want every one of these to go through ValbeZa.Helper.ControlsHelper.ApplyPaletteForControlRecursive. That way the wizard uses the same recursive palette pass as other controls and does not keep its own styling path. The recursive variant should reach the child controls inside each step. I still need to check that it actually descends the way the old helper did.

The call order stays as it is. In ApplyStyle the wizard is styled first and then the current step, and the null check on _current is kept. The cast of the step to Control is also unchanged, so a step that is not a Control would still throw, just as before. I should search for any remaining callers of Util.ApplyValbeZaStyle before deciding whether to delete it. A test could show a wizard, move to the next step, and assert that the step's child controls carry palette colours.